The overlay settings dialog edits a chart overlay's look under its own names: body, border, wick, doji, histogram line and fill, and the solid price colour. The overlay's series renderer keeps these colours in its own fields, and the dialog cannot read or write them under those names. Each colour the dialog offers should reach the same pen or brush the renderer draws with.

The renderer already keeps every colour the dialog needs. Bodies are UpBrush and DownBrush, bar pens are dotUpPen and dotDownPen, and borders are upBorderPen and downBorderPen. Wicks are wickUpPen and wickDownPen, and there are dojiPen, histogramLinePen, the forestBlend ColorBlend for the histogram fill, and GradientColor for the solid price. These are the same objects its own "bodyColor", "borderColor", "wickColor", "Doji", "HistogramLineColor" and "solidPriceColor" settings set. The only gap is naming. So I am adding thin accessors under the dialog's vocabulary rather than renaming fields or copying values. The overlay exposes its renderer as Appearance, so whatever the dialog sets is what gets painted. Copies would drift.

Pens and the ColorBlend are returned by reference, so the dialog mutates them in place. Only the up body brush and the solid price colour need setters, because they are replaced rather than mutated. The bar pens follow the bodies, so I describe them that way and not as independent settings. The high-low colour stays on the overlay through linePen. A test should change each colour through the new names and check that the matching renderer field holds it. It should also confirm that SetUpBodyBrush and SetSolidPriceColor replace UpBrush and GradientColor.